Several test classes each keep their own private helper for dragging on the touch area and for reading a label's text. The helpers drift apart: some skip frames between pointer events, and one test drags with no pointer down or up. Steering and text reads should behave the same in every test.

This test class has a private Steer(dx) helper. It presses on TouchArea at (540, 960), runs a frame, drags by dx, runs a frame, releases, and runs another frame. Its comment says +360 keeps the snake at x = 3. The class also has a private Text(name) helper. PlayTests has a near copy called Drag that sends all three pointer events with only one frame at the end. It has its own Text too. Another test calls EngineHost.Drag directly with no PointerDown or PointerUp. Because each copy sends a different event sequence, steering may not behave the same across tests.

I'll move Steer and Text into the shared GameTest base as protected static members. I'll keep this class's frame-per-step sequence, since it is the most complete. Then I'll delete the local copies here and in PlayTests, and make the Drag and raw-drag call sites use Steer. Text in the base needs a fully qualified UnityEngine.UI.Text, probably because the base file does not import that namespace. The tests themselves should pin down the behaviour. Steer(5000) should still clamp NextPositionX to 4.5, and Steer(360) in the revive flow should still reach "End-Segment".